The Authorizations helper in the dishes window names its local authorization dialog "window1" and its dialog result "b". These names say nothing about what they hold, so a reader has to trace the code to see that "b" is whether the operator was authorized. I want the locals renamed to say what they are, with the method's behaviour left exactly as it is.

Authorizations builds a PublicForms.AuthorizationWindow from the accredit type, table numbers, bill-back detail, privilege number, bill type and the localized "str_Authorizedoperation" title. It sets the window's owner to this dialog, hides it from the taskbar and sets its background opacity to 0.7. It then shows it modally and stores the window's AuthorizationRequestsCls into AuthorizationReturnsCls. If AuthorizationReturnsOneCls is still null, it seeds that field with the same value. Finally it returns the dialog result. The only problem is readability: "window1" and "b" hide that this is the authorization dialog and that the bool is the authorization outcome. I'll rename them to authorizationWindow and authorized.

Both are method-local, so no other code refers to them and nothing else in the file needs to change. I am deliberately not touching the logic. That includes ShowDialog().Value throwing if the result is null and the null-seeding of AuthorizationReturnsOneCls, because mixing behaviour changes into a rename would make it harder to review. No new test is needed. Existing authorization flows should still return the same true or false, and should still fill both return fields as before.